The Gantt view's data point interval mapping uses the wrong DataPointInterval values. Day, Week and Month no longer give the intended behaviour for the chart's data points. Hours, days and any other minor scale should produce continuous data, meaning one point a day. Week and month scales should use weekly and monthly intervals.

GetDataPointIntervalFromGanttGridScale starts from DataPointInterval.Day. It switches to Week when CurrentMinorScaleType is Weeks and to Month when it is Months. Every other scale, hours included, falls through to the default. The DataPointInterval values are being reorganised, probably in the other changed files. After that, Continuous stands for one point a day, and WeekInterval and MonthInterval are the week and month cases. I keep the same shape: one default plus two switch cases. I only point it at the new values and update the summary so it says non-week/month scales map to Continuous. Rewriting it as a dictionary or a switch expression would change nothing about behaviour.

The value is returned as a long, so I still need to check that the callers read the long as the new enum values. I also need to confirm that nothing still compares against Day, Week or Month. A test should pin the mapping. Weeks should give WeekInterval and Months should give MonthInterval. Hours, Days and any other scale should give Continuous.